This ledger code, and other files in the domain layer, carry casts that do nothing. Some up-cast to a type the value already converts to. Some convert a value that already fits the target. One chains two casts. These casts clutter the code, hide the real types, and make readers wonder whether a conversion matters. They should go, with behaviour left exactly as it is.

In this file, the data service property wraps a new ProjectDataService in a cast to LedgerDataService, and the return type probably already accepts it. The status list loop casts its short counter to int before passing it as the data value. The list-index lookup casts ListRecMgr to SortByNameListRecMgr and then again to NonInventListRecMgr just to call FindNdxByName. The budget setup casts a literal 0 to short. None of these changes which value is produced. I drop each redundant conversion. Elsewhere I do the same, for example removing the Ledger casts on CurrentAcctLedRec and the "as" casts on values already typed.

The risk is overload resolution and implicit conversions. Passing i as a short to AddOneDataLine must still reach the same overload; it should still convert to int, but I want to check that no short overload exists. In the ProjectBudgetAmt constructor the 0 becomes a constant int, so I need to confirm that no int overload now takes precedence. The FindNdxByName call on SortByNameListRecMgr has to resolve to the same method, not a hiding member. A build, plus a test that the status list still holds codes 0 through 3 and the budget amounts still start at period 1 with zero amounts, should pin down that nothing changed.